Every access to a shared manager such as the board or the game goes through the wordy `Singleton<Board>.Instance` form. We want call sites across the codebase, tests included, to read as `Board.Instance`, `Game.Instance` and so on. Behaviour must not change, and the code should be easier to read.

Today the helpers in this static class reach the board and the game through `Singleton<Board>.Instance` and `Singleton<Game>.Instance`. `ShakeBoard` tweens the board transform, `TranslateFromMainWorldToTk2dWorld` uses the game's two cameras, and `ToCells` indexes the board grid. The generic wrapper repeats the type name at every call and clutters short expressions. Each call site should be able to name the type directly through its own `Instance` member. Probably each manager class inherits from a generic singleton base that exposes that static, but I still need to check this.

The edit here is purely textual. It resolves to the same instance with the same logic, so there are no new edge cases. The sweep has to cover every file together: Goal, Actor, and the test harnesses GameTests and MenuTests. In the tests, the static properties named `Game` and `Board` now read `Game.Instance` and `Board.Instance`, and that name resolution needs a look. The existing game and menu tests should pass unchanged, and that is enough of a check.